When a translation cell in the language Excel workbook contains a line break, the loaded string can come out wrong. Excel stores a line break inside a cell as a bare line feed, not a carriage-return/line-feed pair. Today only CRLF is turned into the escaped \r\n form, so a bare LF stays raw in the generated language text. Every line break in a cell should come through so that a lookup returns text with a proper CRLF.

The loader walks rows starting at row 2 for as long as column 1 has content. Column 1 gives the key, trimmed. Column 2 gives the value, with "\r\n" replaced by the literal escape sequence @"\r\n", and the pairs go into an ordinal SortedDictionary. A cell break entered in Excel is only "\n", so that replacement never matches. The raw newline then stays in the value, and it probably breaks the line-based output that is built from the pairs. The test "Quit\nnow" should come back as "Quit\r\nnow".

A single Replace("\n", @"\r\n") would turn a real CRLF into "\r" plus the escape. So I first normalize "\r\n" to "\n", then escape every "\n". That handles LF, CRLF and mixed values alike. A lone "\r" still passes through, and I leave that alone. The test should check that an LF-only cell reads back as CRLF. It should also check that GetUpdatedLanguageFile still writes the original "Quit\nnow" into the workbook cell.